The payment code compares Tb_Pay.flag_type against bare numbers such as 3 for stored-value card and 1 for cash, in several checkout places. Readers have to guess what each number means, and a mistyped value would slip by unnoticed. The comparisons should state the payment kind by name and behave exactly as they do now.

In MemberTender, flag_type is compared against 3 twice. The first time decides whether a tender needs no member check, together with the bm codes 99, 97, 98 and 94. The second time routes the tender to CardTender. Elsewhere, the pay screen looks up the stored-value pay id with flag_type == 3, picks a default pay with flag_type == 1, and blocks non-cash overpayment with flag_type != 1. The codes mean 储值 and 现金, but nothing in the code says so.

I'll use the PayFlagType enum in Model.Enums, which needs a using directive in each file, and cast with (int)PayFlagType.储值 and (int)PayFlagType.现金. Tb_Pay.flag_type stays an int, so the database mapping is untouched. Changing that property's type is the other option, but it would ripple much further. I'm leaving the bm string codes alone for now. A test should check that stored-value tenders still go through CardTender and that cash overpayment is still accepted.